When a cutscene ends, its object is destroyed right after the fade-out end action runs. Actor reverting may still be running at that moment, so it gets cut off and NPCs are not restored or reloaded properly. The static instance reference also still points at the destroyed cutscene. Teardown should let actor reverting finish and clear that reference.

Right now RevertActorsWhenCan starts RevertActorsWhenCan_Routine as a coroutine on this MonoBehaviour. That routine calls RevertActors, yields a frame, and then calls WorldManager's ForceLoadNPCsInScene. The end-of-cutscene path runs endAction_afterFade and then calls Destroy(gameObject) at once. Destroying the object stops its coroutines, so if reverting started recently, the yield can leave ForceLoadNPCsInScene unrun. The static instance also keeps pointing at a destroyed object, which later code could still reach.

I'll add a revertingActors bool. RevertActorsWhenCan sets it to true and the routine clears it at the end. Before Destroy, the ending coroutine yields each frame until the flag is false, so the routine runs to completion on its own object. That is simpler than moving the revert onto another host. I also set instance to null, but only when instance == this, so a newer cutscene that has already registered is left alone. If the revert routine ever stalls, the object is never destroyed. A test should check that NPCs are reloaded after a cutscene ends and that instance is null afterwards.